When a declaration row is written to tblDeklaracje (for example, exporting an invoice to its FA file), the caller cannot tell which record was created. The new row's ID should come back so later steps, such as sending it to KSeF, can find it.

Right now the insert into tblDeklaracje writes the row with Plik set to 'NIE DOTYCZY' and returns nothing. Anything that needs the new record afterwards would have to search for it again, for example by module, JK, type and period. That lookup is fragile when several declarations share those values. The same insert exists in at least three places, and all of them should behave the same way.

I'll append SELECT ID=SCOPE_IDENTITY() to the batch so the command returns the key generated in that same scope. I prefer it to @@IDENTITY, which a trigger could change. I also prefer it to a follow-up SELECT MAX(ID), which can race with other inserts. SCOPE_IDENTITY comes back as a decimal, so callers should convert it with Convert.ToInt32. The call sites probably need to switch from executing without a result to reading the scalar. I still need to check how each one runs the command and passes the ID on, for example as the ObjectID that the export reports. A test should export an invoice, take that ID, and load Zawartosc by ID to confirm it points at the row just written.